The fitting node in the business layer facade has no way to reach the instrument indicators. A presenter that shows the audible or visual indicators cannot ask the fitting for them and has to go around the node tree. It should be able to write Session.Fitting["AudibleIndicators"] or Session.Fitting["VisualIndicators"] and get a lasting node whose Data, IsAvailable and NodeChanged it can use.

FittingNode exposes its children as fixed properties, such as Features, Transfer and ClientInteractive. Each is lazily created through Child(ref field, factory), which caches the node in a backing field. The indicators are different because they come in named variants, "AudibleIndicators" and "VisualIndicators". Giving each one its own field and property would hard-code the model's names into the facade, and the IIndicators contract already documents access by name through an indexer. So I'm adding a string indexer, this[string name], that returns a Node backed by an IndicatorsNode built from the session and the name.

Child only caches through a ref field, so it can't cache per name by itself. I'll keep a Dictionary<string, IndicatorsNode>. On a miss I'll pass Child a throwaway local, so the node is still created and registered the way Child normally does it, and then store the result in the dictionary. Repeated lookups of the same name must return the same instance so that NodeChanged subscriptions persist, and a test should check that. A second test should check that the two names give distinct nodes. Unknown names are not checked here. IndicatorsNode and its factory call decide what they mean, which still needs a look. The indexer returns Node, not IIndicators, so callers will probably cast.